The generated profile and tiers object classes refer to their base classes, such as ProfilObject and its Factory.FactoryContext, by short name. That lookup depends on which namespaces are in scope and breaks when another type with the same name becomes visible. These references should name the intended base type without ambiguity.

Today StatutConventionnelProfilObject, in AlteTra.Velnefen.InfosGlobales, inherits from a bare ProfilObject. Its nested FactoryContext inherits from ProfilObject.Factory.FactoryContext. The intended base is AlteTra.Velnefen.PlanPaie.ProfilObject, but the compiler finds it only through the using directives and the enclosing namespaces. If a second ProfilObject becomes reachable, the class either stops compiling or quietly binds to the wrong base. The same pattern repeats in the sibling generated classes for TiersObject, PersonneObject and BanqueObject.

I could adjust the using directives or add an alias per file. Writing the fully qualified name at each base-type reference is more robust, and it is simple for a generator to emit uniformly. Both the outer class and the nested FactoryContext need it, because each resolves the name separately. The Factory's base, StatutConventionnelProfilModel, stays unqualified, and whether it has the same exposure still needs a look. No behaviour should change. The check is that the project still compiles and each class still derives from the PlanPaie or Outils base.